Saving the default livestock settings can leave the database half-updated. The save clears the stored DEFAULT rows for damage adjustments and default weights, then inserts the new ones. If any insert fails partway, for example on a bad date or weight value, the old defaults are already gone and only some of the new ones are written. Saving should be all-or-nothing: either every default is replaced, or the previous defaults stay exactly as they were. On failure the user should see the error message, and the connection should be closed.

Right now the save handler opens an OleDbConnection and runs a sequence of separate commands. It deletes the lsmgr_damageadj rows with BREED_SEQ='DEFAULT', deletes the matching lsmgr_defweights rows, inserts one damageadj row per grid row from the mr1 cells, and then inserts a single defweights row from malebirthweight, femalebirthweight and gestperiod. Each command commits on its own. An exception after the deletes therefore loses the old defaults and can leave a partial set behind. Nothing in this save path catches the exception, and the connection is not closed here either.

I'll start a transaction with BeginTransaction right after Open and give it to every command by setting cmd.Transaction. The per-row inserts in the loop need it too, because OleDb throws if a command runs on a connection with a pending transaction and has no transaction assigned. I'll commit after the last insert. I'll wrap the whole delete-and-insert block in a try/catch. In the catch I'll roll back, close the connection, show the exception message, and return before the form-closing call that follows, so the user can fix the input and retry. On success I'll close the connection and then fall through to the existing cancel-handler reuse. I'll leave the existing mydatacmd.InsertCommand assignment alone; it only wraps the command that already carries the transaction.

The catch is broad on purpose. Conversion errors from the AddWithValue values show up at ExecuteNonQuery just like database errors. Open stays outside the try, so a connection failure behaves as it does today. A test should make one damageadj row invalid, save, and check that the original DEFAULT rows in both tables are still there and nothing new was added. It should also check that a valid save replaces both tables completely.